The order area of the cash desk's main window shows the rows for the chosen product (one per consumer category) and the latest server notification. It gives the cashier no way to act on those rows. The cashier can fill them in, but there is nothing in that area to put them into the shopping basket, or to put them in and complete the purchase in one step. The order panel should offer both actions directly below the rows, with localized captions. They should follow the document's existing rules, so that for example a basket holding a picked-up reservation still refuses additions.

OrderPanel is a Panel that implements IVintageOposView. It hosts a VintagePreOrderCtrl with the per-category rows and, above it, a dark-red notification label. That label is hidden when the notification text is empty, and it carries the full text in a tooltip. Its only behaviour today is to show the notification and react to changes in the pre-order control. Nothing in it moves the rows into the basket. The document already exposes AddOrderToShoppingBasket with a boolean that decides whether to buy afterwards, so the panel only needs a way to call it.

I am adding two auto-sized buttons: "buttonAddToShoppingBasket", which calls AddOrderToShoppingBasket(false), and "buttonBuy", which calls AddOrderToShoppingBasket(true). Both handlers do nothing when Doc is null, because the panel can exist before a document is attached. The buttons go in a FlowLayoutPanel docked to the bottom, right-to-left, with Buy added first so it sits at the far right and Add to its left. The FlowLayoutPanel goes into Controls after the pre-order control and before the label, so docking places it below the rows. The panel stays a thin view over the document. Putting basket logic, such as the reservation check, in the panel would duplicate the document's rules, so I leave that to the document.

The captions come from resources. That needs a new AddToShoppingBasket string and its generated accessor, and I should confirm that a Buy resource exists or add one as well. The buttons get fixed Names so tests can find them with Controls.Find.

A test should build a VintageOposDoc whose ShoppingBasket is a reservation order (IsCreatedAsReservation), host the panel in a shown Form, and click both buttons while collecting the dialogs. It should assert that two dialogs appear, each containing VintageOpos_AddToReservationError, that the basket is still the same reservation, and that it has zero items. A real sale probably opens the WPF main window for contacts, which likely cannot run under Mono, so the refusal path is the practical thing to pin down.